When the fan status table is refreshed, only the fan table is fetched from the device, so the scalar "major" values tied to that view are never updated. The refresh should also read those scalars, so the fan view shows current device state and not stale or empty values.

In the switch on mDel, the m_ModelNumFan case builds a table PDU with creatTablePDU from FanVariables over the read-only community. It parses the result into DCTableInfo through ParseTableVars, and that is all it does. The major scalar variables in mjVariables, with their prepared majorVarPdu, are never sent in this path, so they keep whatever values they last had. My fix is to send majorVarPdu first: I build it with createMajorPDU using the same ROCommunity and snmpVersion, send it with the synchronous SyncSendSnmpPdu, and feed the reply to ParseBasicVars. The table fetch then follows unchanged. This reuses the existing helpers, so I am not adding a second fetch mechanism.

The other device classes now build their VariableSnmpVar entries with an extra true argument, which probably changes how the physical index suffix is applied to the OID. I need to check that createMajorPDU and ParseBasicVars handle those OIDs correctly. I also need to see how ParseBasicVars behaves on a null or failed response. A test should confirm that a fan refresh fills both mjVariables and DCTableInfo.